The power calculation for a motor crashes when a load cycle is only partly filled in. A stage that has no load segments, only load points for maximum values, causes an exception, and so do missing additional base-load or overload points and a missing max-values cycle. These are legitimate inputs, such as a drive described only by its peak points, so the calculation should not fail on them. It should treat the missing parts as empty. Where there are no mechanical powers to average, the continuous mechanical power should come out as 0.

Several spots in PowerCalculatorBase assume that every collection on the load characteristics and on the load cycle is present and non-empty. The presentable load distribution calls Union on RelevantBaseloadCurvePoints and RelevantOverloadCurvePoints, using AdditionalBaseloadPoints and AdditionalOverloadPoints as the argument. Those curve lists are already null-conditional, but the additional point lists are not, and Union throws on a null argument. The loop over LoadSegments reads Count directly. The loop over LoadCycle4MaxValues.LoadPoints4MaxValues dereferences two levels with no check. GetContinuousMechanicalPower calls Average, and the comment there already says this throws on an empty sequence. The else branch reaches it even when there are no segments but there are max-value points, which is exactly the case the other comment there describes.

I want to fix this at the call sites and keep the helper unchanged. GetContinuousMechanicalPower stays a plain average, and its comment changes to say that the caller supplies 0 for an empty list. The else branch checks mechanicalPowers.Any() and uses 0.0 when there is nothing to average. I prefer this to DefaultIfEmpty inside the helper, because the decision that 0 is the right continuous power for no segments belongs with the branch that knows why the list is empty. For the null collections I substitute Enumerable.Empty<CurvePoint2D>() in the Union calls and add ?. with ?? 0 on the loop bounds. A null list then simply gives zero iterations and does not force an extra guard block around each loop.

Inside the loops the element access still goes through LoadSegments[i] and LoadPoints4MaxValues[i] without null checks. That is fine, because the loop body only runs when the bound was non-zero, which means the collection exists. If mechanicalPowers is a lazily evaluated enumerable, calling Any() and then Average enumerates it twice. That is probably harmless, but I should check how the list is built. The other branch of that if, which I am not touching, needs a look to see whether it has the same empty-average risk.

Tests should cover the following cases. A load cycle with no segments but with max-value points yields a continuous mechanical power of 0 and does not throw. Null LoadSegments and a null LoadCycle4MaxValues each compute without exceptions. Null additional base-load or overload points still pick the largest X·Y point from the relevant curve points alone.